The BASS-based audio player has two problems. If a sample is paused and another sample is started, the paused sample's channel seems to stay alive instead of being stopped. The level meter also under-reports mono-like material: a tone on only one channel of a stereo file does not read as its actual peak. Starting a new sample should leave the old one stopped. The reported level should match the loudest channel, so a half-amplitude tone on one side reads about 0.5. Both fixes need tests.

The existing test writes a stereo WAV with the same 440 Hz tone, amplitude 0.5, on both channels. It then plays it, pauses it, plays it again and stops it. It checks progress and that the level is 0 after stopping. It never checks what happens to the paused channel when PlaySample starts again, and identical channels hide any fault in how the two channel levels are combined. I suspect the player combines left and right in a way that halves a one-sided signal, probably by averaging them instead of taking the larger. I also suspect PlaySample opens a new stream without stopping or freeing the paused one.

For the test I am giving WriteWav an optional leftOnly parameter. It writes silence to the right channel and keeps the default behaviour for existing callers. The new test plays such a file, waits until progress passes 100 ms, and asserts that GetNormalizedLevels falls in 0.45 to 0.55. That range allows for metering error without accepting a halved reading. In the pause test I read the player's stream handle before calling PlaySample again. Afterwards I assert, through ManagedBass's Bass.ChannelIsActive, that this handle reports PlaybackState.Stopped. That means the test file needs the ManagedBass import, and the player's stream handle must be readable from the test. I still need to check whether it already is.

On the player side, the level calculation should use the maximum of the two channels, so a signal that is the same on both sides reads the same as before. PlaySample should stop and free any existing stream before it creates a new one. A freed handle should also report Stopped to ChannelIsActive, but I will confirm that against BASS behaviour.